The cannon-aiming code in rotateCanon.Update is hard to read. Its locals have single-letter or vague names, and the degree conversion is written out by hand. Make it read clearly for whoever maintains it next, without changing how the cannon tracks the mouse.

Update takes the cannon's position through Camera.main.WorldToScreenPoint and subtracts that from Input.mousePosition. It gets an angle from Mathf.Atan2 on the difference and multiplies by 180f / Mathf.PI. Then it sets transform.rotation to Quaternion.AngleAxis of that angle about Vector3.forward. The logic is fine, but the locals are named v, t and num, which says nothing about screen position, direction or angle. The conversion constant is spelled out when Unity already provides Mathf.Rad2Deg.

I'll rename them to screenPos, dir and angle and use Mathf.Rad2Deg. That should produce the same degrees up to float rounding, so the -180..180 range and the 45-degree up-right case in the comments still hold. The rotation call keeps replacing any earlier rotation, as before. This is a pure rename and constant swap, so nothing elsewhere should need to change. If there is a test, it should check that a cursor up and to the right of the cannon gives a z rotation of about 45 degrees.